The test helpers open the BLF window in three different ways, and each test class waits for the window to be ready in its own way. I want one way of opening the window that returns it only when it is fully ready. That stops tests from racing the window's handle being recreated.

Today TestPbx.Show waits for StartUptimer to start and then stop, and returns the form. ShowLoaded then also waits for bIsLoaded and does an OnUi call. Dialogs.Show waits for form.InvokeRequired. FilterTests has its own private check that a call through OnUi runs on a thread other than the caller's. The cause is the same in all three. While the window loads, it recreates its handle, and in between Invoke runs the delegate on the calling thread. So a test can touch cards or change the data file from the wrong thread. ShowLoaded's OnUi check does not reliably catch that gap. It could run inline on the caller and still pass.

I'll fold the wait into Show itself. It will wait until bIsLoaded is true and form.InvokeRequired is also true. Once both hold, the handle belongs to the UI thread again. Show can only return when the window is really ready. Then I'll remove ShowLoaded and Dialogs.Show, and drop the FilterTests check. Callers in CardTests, LampTests, AdminTests and probably other files move to TestPbx.Show. Now that every test shares the same start, each test class should call TestPbx.ForgetSettings in its constructor, so no saved settings leak from one test to the next. Tests should pin down that cards are reachable through OnUi right after Show, and that a second Show after Close is also ready, as the preferred-card test does.